The D9 preview-over-a-widget test never covers binding a live world actor into a UI frame with `System.bindUI`. Windows have to find that actor, and its slots, by path. Nothing checks this yet, so the binding could break without anyone noticing.

D9 currently checks that a preview over a UI frame is drawn on the UI layer in the frame's sort order and keeps that order. It also checks the weapon and wing, and that `System.unPreview(8)` clears the object and `getPreActor(8)`. It says nothing about `bindUI`, which moves an existing world actor rather than creating a preview. That path also goes through the frame and window lookup, so I'm putting it in the same test instead of starting a new one. I'll update the comment to say so.

I spawn a remote npc with id 11081 and call `System.bindUI(11081, 'w11win')` from Lua. The test should pin two things. First, the actor's `mRoot` is parented directly under the window object `windowfunction.getWindowObject("w11win")` returns. Second, the path "w11win/11081/slot_wing" resolves to the same object as `mRoot`'s `slot_wing` child. That assumes the root is named by the actor id, which I probably need to confirm in the bind code.